Restarting a level while the alarm is sounding leaves the alarm sequence running into the next attempt. The consecutive-failure count also misses the first failure on a new level. Restarts should start clean, and each failure, including the first, should count per level.

When a level restarts with CritterEscape.Alarmed set, the code clears the flag and calls StopCoroutine("AlarmRoutine") on LevelScript itself. The alarm loop probably runs on CritterEscape.Game as "PermalarmSequence", so this call stops nothing and the alarm keeps going. Stopping it by name on CritterEscape.Game stops the coroutine where it runs. I still need to confirm that name and owner against where the coroutine is started.

The fail counter only increments when LastLevelPlayed already equals CurrentLevel, and relies on the level unload to update LastLevelPlayed. So the first failure on a fresh level is never counted, and the count depends on unload timing. I will reset the count to 0 when the level differs, always increment, and set LastLevelPlayed right there. That way the first failure reads 1 and a second failure in a row reads 2. The unload path still needs a look to make sure it does not undo this. Tests should cover two failures on one level giving 2, then a failure on another level giving 1, and a restart during an alarm leaving no alarm running.